The project-container serialization code no longer compiles once the project targets an older .NET runtime that we still have to support. It relies on library features that only exist in newer runtimes: option-object file stream construction, asynchronous disposal, and an overwriting file move. Saving and loading project containers needs to build and behave the same on the older target. The required behaviour is unchanged: the same sharing modes, asynchronous I/O where it is used today, overwriting an existing project file on save, and clean removal of temporary files.

The serializer opens every file except the one from `File.Create` through `new FileStream(path, new FileStreamOptions { ... })` and releases it with `await using` or `DisposeAsync`. The saving path finishes with `File.Move(tempArchiveFileName, fileName, true)` so that an existing project file is replaced. None of these exist on the older target: `FileStreamOptions`, `IAsyncDisposable` on streams and writers, and the three-argument `File.Move`. That is the whole cause of the build break, and the logic around these calls is fine.

For the streams I am switching to the long-standing constructor that takes mode, access, share, buffer size and `FileOptions`. I pass 4096 as the buffer size because that overload needs an explicit value, and it is the usual FileStream default. I carry each option object's values over unchanged. The reader keeps `FileMode.Open`, `FileAccess.Read`, `FileShare.Read` and `FileOptions.Asynchronous`. `CreateProjectEntry` and `CreateTemporaryFile` keep `Create`/`Write`/`Share.Write` with the asynchronous flag. The binary temp-file writer inside `Task.Run` never set an options flag, so it gets the four-argument constructor and stays synchronous. Keeping `FileOptions.Asynchronous` matters because the surrounding code still uses `WriteAsync`, `FlushAsync` and the repository's `SerializeToStream`, and those should keep real asynchronous handles.

Disposal moves from `await using` to plain `using`, and `await f.DisposeAsync()` in the finally block becomes `f.Dispose()`. Each asynchronous write path already awaits `FlushAsync` before the block ends, so synchronous disposal has very little left to write out and should not add noticeable blocking. The `StreamWriter` and `BinaryWriter` wrappers close the underlying stream when they are disposed, and the outer `using` then disposes it again. That double dispose is harmless, and the code already did it before.

For the overwrite I could look for an existing-file check followed by `File.Replace`. But `File.Replace` requires the destination to exist and adds a backup-file parameter, so it needs two branches. `File.Delete(fileName)` followed by `File.Move(tempArchiveFileName, fileName)` is simpler, and `File.Delete` does not throw when the file is missing, so a first save still works. I have to be honest that this is no longer a single operation. If the move fails after the delete, the old project file is gone and the new archive is still sitting at the temporary path. The existing `DeleteIfFileExists` calls come after the move, so a throwing move skips them. That window should be kept in mind. I will update the comment so it no longer mentions an overwrite flag.

The same API problem shows up elsewhere. Another file in the application layer disposes `firmwareStream` with `DisposeAsync`, and it needs the same synchronous dispose. There are probably further uses of `FileStreamOptions`, `await using` or the overwriting `File.Move` in the project, and I should search for them all rather than fix only what breaks first. I also need to check that the named arguments in a `ParameterDescriptor` call still match its constructor, since it is built alongside this code.

Tests should pin down three things. First, a save followed by a load gives back the same document. Second, saving over an existing project file replaces it instead of throwing. Third, after a successful save or load, neither `~StFunctions.tmp` nor the temporary archive is left in the directory. A test that keeps a second read handle open on the project file while it is loaded would confirm that `FileShare.Read` still allows concurrent readers.